In the customer import, the semicolon-split input is held in a variable called `temp`, both in the format check and in `SaveExecute`. The name says nothing about what the array holds. It should be renamed to something that says it holds the eleven input fields, so the mapping to `Customer` reads clearly. Behaviour must stay exactly the same.

The validation method returns false for empty input. It then splits `Eingabe` on ';' and accepts it only if there are exactly 11 parts. `SaveExecute` splits the same way and assigns indices 0 to 10 to `Anrede`, `Firma`, `Kontaktperson` and the rest of the `Customer` properties. After that it runs `CloseCommand`. In both places the array is called `temp`, which hides that each element is a named field of the record. I'm renaming it to `felder`, German to match the surrounding identifiers. The table description classes are getting the same kind of rename, `dummy` to `data` in `Refresh`.

I'm not pulling the split into a shared helper or adding index constants. That would change structure, and the goal is only readability. The length check of 11, the separator, and the index-to-property order all stay as they are. This is a pure local rename, so nothing outside these two methods has to change. No new test is needed beyond confirming the build and that an existing import of an 11-field line still fills the same properties.